The schedule control calls members of its dates collection under names that the collection type probably no longer provides. The project should build again, with callers matching the collection's current members, and view switching and date navigation should behave exactly as before.

In this file the dates collection is refreshed through UpdateItems in three places. The first is in the DayView branch of one code path. The second runs when the View setter receives DayView or WeekView. The third is a DayView branch that passes currentDate before CreateDayArea runs. These calls have to move to _updateResult, with the currentDate overload kept. The underscore naming is unclear, but I take it as the member the type now exposes. I still need to check that it has both a parameterless form and a DateTime form.

I could add alias members such as UpdateItems or RemoveDateAt on the collection. I would rather not keep two names for one operation, so I update the callers directly. Other callers change the same way. RemoveDateAt becomes _remove, ClearDates becomes _clear, and AddDate becomes Add. DateRange.IsEmpty turns from a property into a method call, so every use needs parentheses, including the negated checks. A test should switch among DayView, WorkWeek and WeekView and confirm the date list refreshes as before. It should also confirm the day view still centres on the current date.